The bus test suite for the access API checks only one thing: that a devices request returns the devices of the user's granted divisions. Every other request/response contract the service answers has no end-to-end coverage. That includes area types, command types, device types, event types, threat levels, credential holders, credentials, OSS-SO cards, areas and the redundant-MAC check. Paging, requests for a foreign domain and the version command are also untested. I want the service's bus behaviour pinned down against the sample ACE data, so that regressions in filtering, paging or replies show up before release.

Today the fixture-based test class has a single fact. It sends an IDevicesRequest for domain "ACE" with a user granted "DIV-B". It asserts that the answer is exactly "MAC-R" and "DOOR-B" and that NextCursor is null. It builds the request inline as an anonymous object. Each new test would repeat that shape with a page size and cursor added, so I want a small static helper. It takes the division plus an optional page size and cursor and produces the anonymous request. That keeps each test down to the contract pair and its expectations.

What I need to pin down is the observable contract of each consumer against the sample data. For paged lists I check the first page of a given size and that the cursor is a plain offset. With page size 2 and no cursor, the device types, event types and credential holders answers should all return "2" as NextCursor. Devices on DIV-A from cursor "2" should give "LAC-1" and "ENT-1" and cursor "4". For command types I want a walk test: follow the cursor with page size 10 until it is null. Every page must hold between 1 and 10 items, and the walk must collect 27 ids with no duplicates, starting with "DoorGrantAccessIn". That catches off-by-one errors at page boundaries. The OSS-SO cards last page, cursor "2" at size 2, should hold just "OSS-3" with no next cursor. That fixes the end condition. Area types are not paged and need no user context. I expect the four ACE area types in order.

Division filtering is the other main concern. I keep the devices case, renaming it to say "only". I add areas for DIV-B, which should be the single "AREA-B". The redundant-MAC check should be false for DIV-A and true for DIV-B. A user context with no divisions at all is an edge case. It should yield an empty devices list rather than everything or a fault.

Domain filtering can happen in two places. One is inside a consumer such as the devices one. The other, probably, is a bus-level filter for consumers such as credentials that do not check the domain themselves. Either way a request for "OTHER" must get no reply. I test one of each and expect RequestTimeoutException. For that the fixture's RequestAsync needs to accept a short timeout, which I pass as 3. I still need to check whether that overload exists or has to be added, and what unit it uses.

The version command needs a different harness. Publishing ISendVersionCommand should produce two IVersionFact messages: "AccessManagementSystemAccess" first, then "AccessManagementSystem". I connect a temporary receive endpoint on the fixture's client bus and set PrefetchCount to 1, so that handling order matches arrival order. The handler collects facts under a lock and completes a TaskCompletionSource at two. I wait up to ten seconds and always stop the endpoint in a finally block. Then I assert the ids in order and that the first fact carries a version.

Beyond this class, the fixture probably needs its User helper, client access and the timeout parameter. The sample data file has to contain the devices, areas, cards, credentials, threat levels (numbers 1–3, active true/false/true) and type lists these expectations rely on. The mapping of categories and families to strings such as "EventCategories.AccessDenied" and "DeviceFamilies.MainAccessController" is pinned down here too.